Filtering or loading attributes by their calculation or constraint rule does not work. The Attribute entity's rule associations are keyed on IdCalculationRule and IdConstraintRule, but those ids have no mapped properties, and the rule side names a key "Id". Queries such as EntitiesDataFacade.GetAttributesByCalculationRule and ...ByConstraintRule need attributes to join BIZRULE correctly and to expose their rule ids for filtering.

Today Attribute keeps _idCalculationRule and _idConstraintRule as private nullable ints with no properties and no Column attributes. The doc comment even says so: the CalculationRule and ConstraintRule associations name IdCalculationRule and IdConstraintRule as ThisKey, yet nothing by those names exists on the entity. The OtherKey is "Id", which is probably not the name of Rule's key property. The join column should be idRule. So any filter through CalculationRule or ConstraintRule cannot be built into a join, and a filter on the ids themselves has no column to land on.

I'd rather expose the ids as public int? properties mapped to idCalcRule and idConstraintRule than rename the association keys to something else. The keys already read as property names, and callers filtering by rule id need those properties anyway. Nullable stays, because an attribute may have no rule, and an outer join covers that case. I'll point OtherKey at IdRule. I still need to check that Rule really exposes IdRule mapped to idRule. A test should parse "CalculationRule.Name = 'Total' AND IdConstraintRule = 3" and expect a LEFT OUTER JOIN to BIZRULE on b.idRule = a.idCalcRule, with a.idConstraintRule in the where clause. It should also check that ConstraintRule joins on a.idConstraintRule.